When a vacant-property rent-reduction request (the BPM_NORVIVIA_空置房减免 form and its child table) is copied to the sub-server, a copy failure is silently ignored. The flow still marks the record as submitted and returns an empty result. Copy failures should stop the submission and send the error summary back to the caller, so records are not marked as synced when they are not.

Right now the two AddDataToSubServer calls throw away their return value. The code goes on to update IsSubmitCheck and DBID, and the method always returns string.Empty. If the copy to the sub-server fails, nothing reaches the caller. AddDataToSubServer already returns a result carrying Code and Summary, and rc is in scope. I'll capture its result after each call. When Code is -100, I'll throw NSBPMException with the Summary so the surrounding transaction handling aborts before the UPDATE runs. At the end, the method returns rc.Summary whenever rc.Code is negative, so other negative codes that don't throw still reach the caller. What rc holds before these calls, and which non-fatal negative codes can occur, still needs a look.

The catch block in the copy routine calls trans.Rollback() whenever trans is non-null. If the connection has already gone away, the transaction's Connection is null and Rollback itself throws, which hides the real error. I'll also check trans.Connection before rolling back. A test should cover three cases: a copy that returns -100 must leave IsSubmitCheck unset; a failed copy must surface the summary to the caller; and a rollback after the connection is lost must not throw a second exception.